When a window in the client tests hits an exception in one of its handlers, the test run hangs instead of failing. The unhandled error closes every open window, and a meeting window's "Leave?" question then waits for ever. Any such error should make the test fail with that exception. Tests that open windows should also find the program's icons beside the test host.

Right now PlatformFixture starts the stub platform server, and on dispose it restores the handler, logs out and stops the server. Nothing catches an exception thrown in a window's event handler. Left unhandled, it leads to Application.Exit, and the meeting window's leave confirmation blocks, so the run stalls with no message. I'll add a static constructor that subscribes to Application.ThreadException and stores each exception in a static list under a lock. Dispose then drains the list after stopping the server and throws an AggregateException if anything was recorded, so the failure lands on the test that caused it. The list is static because the event is process-wide. Clearing it on dispose keeps one test's errors from leaking into the next.

The images copy currently lives in the Start method of another helper, together with the Language copy. Tests that use only the fixture and never call Start still need the icons. The opentalk and closetalk paths now take the platform separator and load through Image.FromFile, so a missing file would fail there. So I'll move the images copy into the fixture's static constructor. Start will then force that constructor with RuntimeHelpers.RunClassConstructor and copy only the Language files itself. A test should check that a handler exception fails the test rather than hanging it.